The coordinate converter accepts values that run past the limit when minutes or seconds are added. "90 30 0 N" gives a latitude over 90, and "180 59 59 E" gives a longitude over 180, because only the degrees are checked. Such entries should be refused with no value entered, the same way minutes or seconds of 60 or more are refused.

ToDecimalDegrees refuses a field when D is below zero or above Limit, or when minutes or seconds are negative or 60 or more. Degrees equal to the limit pass, and so do any minutes and seconds below 60 added to them. So 90 30 0 becomes 90.5 and 180 59 59 becomes almost 181, and both get through. I will compare the full total, D + M / 60 + S / 3600, against Limit. Exactly 90 0 0 or 180 0 0 still passes, which is what we want. I keep the D < 0 check and the minute and second checks as they are, and I update the summary to say "a total past the limit".

The converter tests should add a latitude of "90 30 0 N" and a longitude of "180 59 59 E". For each bad pair, the test should check that the "Minutes and Seconds below 60" message is shown and that both boxes stay empty. The test should give each case its own longitude so that a bad longitude is checked too.